The base price class's web-facing net price and VAT percentage properties are becoming non-overridable. The combo price type still needs its own current-currency getters and setters for these, which create a missing price row on write, and the project must still build.

Today CenaCombo overrides CenaBezDPH_ForWeb and DPHProc_ForWeb. The getters read from GetCenaBezDPH_Current and GetDPHProc_Current. The setters call SetCenaBezDPH_Current and SetDPHProc_Current with a callback that runs CreateNewCJM, so writing a price for a currency and group that has no row creates one. The base Cena declarations are probably being made non-virtual in the accompanying changes, and then these override modifiers stop compiling. I will keep the combo logic as it is and declare both properties as hiding members instead, rather than pushing back to keep the base virtual, since that goes against the direction of the base change.

The catch is dispatch. With hiding, only code that holds a CenaCombo-typed reference reaches the combo versions. Anything working through a Cena reference gets the base behaviour, and Duplicate returns a Cena. Callers that read or write these properties on a general Cena still need a look to see whether they rely on combo behaviour and need a cast. A test should cover two cases. Through a CenaCombo reference, setting the net price or VAT for a currency and group without a row should create exactly one row and read back the value. The test should also record what the same operation does through a Cena-typed reference.